When the level time's fractional part is 0.995 or more, the timer's hundredths rounds up to 100, so the display shows something like "12:100" instead of two digits. The hundredths should never show more than two digits, so it reads ":99" in that case.

Right now the timer sets TimerS to Mathf.Floor(levelTime) and computes the hundredths as Mathf.Round of the fractional part times 100. Values under 10 get a leading zero, and everything else is printed as is. Rounding is the cause of the problem. A fraction of 0.995 or above rounds to 100 while the seconds still show the floored value, so the text becomes ":100". Rounding up into the next second would change TimerS as well and would run ahead of the real time. I would rather clamp the hundredths to 99 with Mathf.Min, only in the else branch, because the leading-zero branch can never reach 100.

I am keeping Round and not switching to Floor, because Floor would change every reading whose hundredths currently round up. The existing comment about the ":05" case also needs to cover this rule. A test should pin a levelTime just below a whole second, such as 3.996, and expect "3" and ":99". It should also check that 3.05 still shows ":05".